For a 과점주주 (oligopolistic shareholder) base, the vehicle data from CInfo4 (CC10_InputData4) is passed to the tax calculation on every tax line of the property. A case with several lines, such as a 부담부증여 with its debt lines or added surcharge floors, therefore counts the vehicles more than once. The vehicles should be taxed once only, on the first line, just as the previously paid amounts already are.

In TaxLines, each line of the property goes through the same TaxCalc call. The previously paid amounts old_NAPAMT_1..4 are already guarded by bFirst, so the later lines pass 0 for them. The vehicle input CC10_InputData4 has a different guard: it depends only on sCC03W == "020", the 과점주주 kind. Whenever that kind produces more than one line, every line receives the same vehicle string, and TaxCalc probably taxes those vehicles again on each one. The fix that matches the existing pattern is to add bFirst to that condition so the later lines pass an empty string. I prefer this to deduplicating inside TaxCalc, because TaxCalc sees one line at a time and cannot know whether the vehicles were already charged.

I also update the summary comment so it says the vehicles, like the paid amounts, go on the first line only. One thing still needs a look: whether TaxCalc handles an empty string without side effects. Non-020 kinds already pass an empty string, so probably it does.

A test should use a 과점주주 case with at least two lines. It should check that the vehicle tax appears on the first line only and that the total equals the single-line vehicle amount. A second case should check that a single-line 과점주주 case gives the same result as before.